The test helpers for the vault suite all live inside the AutoCAD test class, and the other test classes borrow them with a static import of that class. Each facade's test class also writes its own private helper that signs it in. Documents come back as a three-part tuple read through Item1, Item2 and Item3, so the intent of an assertion is hard to see. Dialogs that only need their OK button pressed repeat the same lambda in every test. I want the shared set-up in one place with readable names, so that tests say what they mean and new facades need no copied boilerplate.

Right now the Excel/Word tests start with a static import of VaultTests so they can use NewDocument, Local, Column, Associated and Pick. Those helpers sit in a Helpers region inside the AutoCAD test class. NewDocument returns a Tuple of IDOC_ID, file name and vault path, and callers read those through Item1, Item2 and Item3. This class also has its own private Excel() method. It builds a cMsExcelWord with CLientDllPath set to Server.ConfigPath, signs in under a Dialogs().SignIn() scope, calls Login with a ref string, and throws away the result. The AutoCAD class has a matching Cad(), and the drive tests probably have the same pattern in their Drive() helper.

The core problem is where the code lives. One test class acts as a utility library for all the others, and any new facade test copies the sign-in method. The tuple makes assertions like File.ReadAllText(oDoc.Item3) hard to read, because nothing says Item3 is the vault file. Clicking OK on frmAddDocument is an identical lambda in the Excel test and the drive test.

I'm moving the helpers into their own static class, Setup, and each test class will import that. NewDocument will return a small Doc type with Id, Name and Vault. The drive tests also need a drive path, which today they build as W:\ plus the vault file name, so Doc should expose that as Drive. I considered giving each facade a typed sign-in overload, one per class. That keeps Login strongly typed but brings the duplication straight back. I'm going with a single generic SignedIn<T>() that sets CLientDllPath and calls Login through reflection. The cost is that a renamed property or method only fails at run time, but those failures surface as soon as the suite runs. It also lets me assert that Login returned Success, where the old helpers ignored the result. That closes a gap: a failed sign-in used to show up later as a confusing failure further into the test. Reflection passes the ref argument as an object array holding an empty string, matching the empty sName the old helpers used. I only read the return value, so I don't need the updated value that Login writes back into the array. Dialogs gets an OK(formName) shorthand that presses btnOK, replacing the repeated lambda.

There are edge cases. The replace test still needs its custom answers: it picks grid row 1 in frmListofDocuments and fills txtFilePath in frmReplaceFile, so those keep the general Answer form. The associated-document test deliberately builds cMsExcelWord without signing in, and lets Pick(...).SignIn() handle the prompt. That test must stay as it is and not switch to SignedIn, because it covers the sign-in-on-demand path. The UndoCheckout call still runs under a bare Dialogs() scope.

Other pieces move along with this. VaultTests loses its Helpers region and its System.Windows.Forms import, and it switches to the Setup import. The drive tests make the same switch and use oDoc.Drive. Setup also picks up a ToolsOf accessor and CheckedOutBy so other classes can use them. Every other Item1/2/3 reference becomes Id, Name or Vault. Whatever Pick and Associated need from Setup has to move across with the same behaviour.

Nothing in production code changes, so the existing tests are the check. They should pass exactly as before: the workbook gets registered, check-out then check-in writes "v1" to the vault, and undo clears COUT_BY and leaves VERSION_NO at 1. The replace test writes "replaced" to the twin while the original keeps "v0". The associated comment holds "remark". The new assertion inside SignedIn should also fail clearly if Login ever stops returning Success.